The report builder needs a dialog for editing a wizard report's sort orders, reusing the order-by page. Clearing that page currently wipes the whole sort-order panel, including the add button, so no new sort order can be added afterwards. The duplicate-field warning also shows an unhelpful field value instead of the field's name.

Today `ClearOrderBys` empties `_sortOrders` and then calls `pnlSortOrder.Controls.Clear()`. That removes every control in the panel, and `btnSortOrderAdd` probably lives there too. It probably went unnoticed inside the wizard. Once the page is hosted in a standalone dialog that loads the report's existing order-bys, the clear is likely to run first, and the user is left with no add button. I will remove only the controls tracked in `_sortOrders`, then put the add button back at `Top = 10`. That way it sits where a fresh page starts rather than below rows that no longer exist. I still need to check that 10 matches the position the first row uses.

In `IsValid`, `sc.FieldName` is an object, not a string, so formatting it into `OrderByFieldSpecifiedMoreThanOnce` prints the wrong text. I will pass `sc.FieldName?.Name` instead, and the null-conditional covers a row with no field chosen. A test should clear a populated page and assert three things: the add button is still in `pnlSortOrder`, it is at Top 10, and no sort-order rows remain. A second test should check that the duplicate warning names the field.